The services that read and write persisted values, such as the selected account number, tokens and the logged-in flag, all reach storage through a field called `bfl`. The name says nothing about what it is, so anyone reading a method like the top-up, change-plan or available-plans calls has to go and find the declaration to understand it. I want every service to refer to the storage dependency by a clear, descriptive name. Behaviour must not change: the same keys, the same reads, writes and deletes, and the same request URLs.

In this service, each internet-related call begins by reading "Storage.SelectedAccountNumber" through `bfl.GetValue`, and most then format a URL from it, for example `GetTopUpPacks`, `PostTopUpPack`, `GetAvailablePlans` and `InternetChangePlan`. Two methods, the wireless broadband top-up and change-plan posts, call `bfl.GetValue` and discard the result. The other services follow the same pattern for the account number. The authentication and account-info services also use `bfl` to store and delete tokens, the customer name and the logged-in key. Nothing is wrong at runtime. The problem is that `bfl` is an unclear name for the storage abstraction, and it appears in almost every service.

I am renaming the field everywhere to `_secureStorageService`. The leading underscore matches the other injected dependencies, like `_pushNotificationService` and `_diagnosticsService`. One option the code suggests is resolving storage on demand through `Mvx.IoCProvider.Resolve`, the way this file already gets `IAccountInfoService`. I am not doing that, because it would change how the dependency is obtained and make the services harder to substitute in tests. A plain rename keeps construction exactly as it is.

The call sites are only part of the work. Wherever `bfl` is declared and assigned also has to change, probably a shared base service or each constructor, and I still need to check which. Any subclasses or tests that set the field by name need updating too. I will keep the two discarded `GetValue` calls exactly as they are, because removing them is a separate decision. Every key string stays character-for-character the same, so values already persisted on devices keep resolving after an update. A missed reference will simply fail to compile, so the build shows whether the rename is complete.

Tests should pin down that behaviour is unchanged. With a fake storage returning a known account number, the top-up packs and available plans calls should request URLs built from that number. The log-out path should still delete the same set of keys. Setting the current account should still store the account number under "Storage.SelectedAccountNumber".